In the polyline straightening code, the mean-angle variable is declared at the top of the multi-segment branch and set to 0, a value that is never read before it is overwritten. This misleads readers. It should be declared where its value is known.

Inside the branch for polylines with more than one segment, vidutinisPolitinijosKampas is declared with an initial value of 0. It is then assigned kampuVektoriuSuma.Angle once the per-segment unit vectors have been summed. Between those two points it is not read, so the 0 is a dead store. A reader may wonder whether some path relies on a zero angle. I will drop the early declaration and declare the variable as a double where it takes the angle of the vector sum, right before krypties_Vektorius is built from it. This belongs with the other small cleanups of redundant code going in alongside it.

The variable is only used after that assignment, within the same block, so narrowing its scope changes nothing else. kampuVektoriuSuma and polilinijosIlgis stay where they are. I still need to check that nothing later in the method refers to the variable outside the branch. There is no behaviour to test beyond the straightened direction staying the same: a multi-segment polyline should produce the same krypties_Vektorius as before.